The test helper that watches for message boxes records a muddle of button labels and caption instead of the actual message. It also dismisses each box by closing it, so a confirmation question reads as cancelled and the export flow stops. Tests should see each box's real message, and the box should be answered with its first button.

Right now the timer finds open forms whose type name contains "MessageBox". It joins the Text of every child control with the caption and then calls Close. That joined string is hard to assert on, because the labels and buttons come along with the message. Closing a box also returns no real answer. So when the export code asks something like "Generate these entries?", the test never gets past it, and the new export tests cannot check what lands in the Evraro tables.

I'll read the message from the form's non-public instance field msgbox_text by reflection. If that field isn't there, I'll fall back to the caption rather than throwing. To dismiss the box, I'll PerformClick on the first Button in its Controls, so the dialog returns that button's result. A box with no buttons still just closes. I still need to check whether the first button in Controls order is the affirmative one (OK or Yes) for the dialogs the export shows. The export tests should pin down how many messages appear, that the entries are actually written, and that an unchecked entry is not.